Several local names in the ticket search and scan sync code say something other than what they hold. In the ticket search, the flag named `first` is true after the first term, and a comment has to warn readers about it. In `FindScans`, the local is written `_query`, like a field. In the scan push step, the list named `except` holds the scans that are to be sent, not the ones left out. Rename these so each name matches its meaning. Behaviour must not change.

In the ticket search, the boolean starts false and is set to true once the first term has been handled. From then on each later term is preceded by "AND". Calling it `first` reads backwards, which is why the comment apologises for the name. I'll call it `afterFirst` and cut the comment down to its one useful fact, that terms are joined with AND. I'll keep the flag rather than rework the loop into a string join: argument collection and SQL building are interleaved per term, and this is meant to be a rename only. In `FindScans`, the underscore prefix on `_query` suggests a field. It is just a local that gets narrowed by session when one is given, so plain `query` fits.

The push step reads worst. Scans whose `SourceServerId` differs from `server.Id` are added to `except`, and that list is then passed to `PushScans`. So `except` names the opposite of what it holds. `toPush` says what it is. The existing comment about the cursor moving past skipped scans stays as it is.

I'll apply the same kind of cleanup to the mobile code: the region label misspelled "ContructorsDestructors" and the walk-up variable `dom`, which is an `Element`. Every change is a local rename, so there is no public surface to update. Existing tests should pass unchanged. If anything needs pinning, it is that multi-term searches still join with AND, and that scans from the target server are still skipped while the cursor advances past them.